This is a small readability cleanup in the media and permissions controller, with no change in behaviour. In the media-picking method, a local variable is named `CType`, in PascalCase. That reads like a type or a property and breaks the camelCase convention for locals used elsewhere, so it needs a descriptive camelCase name. In the permission-request method, the filtering of non-granted results goes through a throwaway intermediate variable and would read more clearly as a single expression.

The media method starts a local, `CType`, at `ContentType.None`. It sets it to `ContentType.Image` or `ContentType.Video` depending on whether the media type is photo or video, whichever of the gallery or the camera is the source. It returns it in the tuple when `file` is non-null. If the file is null, the method returns `ContentType.None` directly and never reads the variable. The PascalCase name looks like a type or member reference, so I'll rename it to `contentType` in every place it is assigned and at the return. Any name that shadowed a type would be confusing. `contentType` keeps the type name readable, since the enum itself is `ContentType` and C# tells them apart by case. The variable is local, so nothing outside the method changes.

In the permission method, `unacceptable` holds the filtered query only to feed `ToDictionary` on the next line. Folding these into one chained expression assigned back to `results` gives the same dictionary, because the query is still enumerated once before the reassignment. `successfull` and the later reads of `results` see identical contents. I'm leaving the `successfull` spelling alone to keep this limited to what's stated. Existing tests, if any, should pass unchanged. Worth pinning down: all-granted yields an empty result, and a photo pick from the camera returns `ContentType.Image`.